Using the laser in the robot fight doesn't clear the previous round's result. That stale outcome can still deal an extra hit to either fighter and show the wrong result. A laser round should deal only its own damage and report that nobody wins the exchange.

In the move handler, choosing `Moves.Laser` sets `Dishonor`, takes 6 from `RobotHealth` and plays the laser sound. It never touches `TheOutcome`, because the laser branch skips all the comparisons that normally assign it. So `TheOutcome` keeps whatever the last round set, and the code further down that acts on the outcome can still take health from the player or the robot. The outcome shown to the player is stale for the same reason. The fix is to set `TheOutcome = Outcome.Nobody_wins` inside the laser branch.

I'm not returning early from the laser branch, because the `RobotHealth <= 0` and `YourHealth <= 0` checks after it must still run. A second laser is what brings the robot down and triggers `PlayerWinsFight()`.

A test should fire the laser once and check that health reads "You=6 Robot=3" and the outcome label ends with "Nobody wins". It should then fire the laser again and check that the fight ends with the encrypted coordinates shown and the robot unfrozen.